When an asset is placed into a Rhino document and Rhino fails to add the block instance, placement still reports success, so nothing appears and the user gets no error. A failed insertion should be reported as a failure rather than silently passing as handled.

Right now the placement path calls doc.Objects.AddInstanceObject with the definition's table index, a pure translation to the picked point, and the object attributes. It throws away the returned id and goes straight to AssetPlacementResult.CreateSucceeded(isHandled: true). AddInstanceObject signals failure by returning Guid.Empty, for example with a stale or invalid definition index, so a failed insert looks the same as a good one.

I'll compare the returned id with Guid.Empty and throw an InvalidOperationException when they match. I'm choosing to throw instead of building some other failure result because I'm not sure which failure variants AssetPlacementResult has. The surrounding code probably already catches exceptions and shows a generic error, but I still need to check that. A test should pin down that placing against an invalid definition index does not yield a succeeded result.